Two problems with how a level ends. First, when spawning is over and a ball comes to rest outside the goal, the level never ends if the player stops touching. It should end after fifteen seconds without a touch, as intended. Second, after the player refills the spawner, the new balls are not tracked. The level can end or be judged without them, so a refill cannot lead to a win.

The end-check coroutine tests its conditions in an if/else-if chain. The idle rule (spawning ended, no touch for more than 15 seconds, fewer than 5 active balls) comes after the plain `IsSpawnEnded()` branch. Any state that satisfies it also satisfies that earlier branch, so it is never reached. That branch only counts goals and never looks at idle time, so a resting ball leaves the level hanging. I'll move the idle rule ahead of the goal-counting branch and keep everything before it in the same order. Only a player who has not touched for 15 seconds with fewer than 5 balls left can be caught early, and that is a stuck level anyway.

Separately, `ActiveBallsCount()` caches the result of `FindGameObjectsWithTag("Ball")` the first time it runs. Balls spawned by a refill are never in that list. Clearing the cache once, in `RefillSpawner`, is cheaper than searching by tag every 0.2 seconds, and the next end check finds the refill balls. I'll update the comment to say so.

Tests should cover two cases. One ball sits kinematic outside the goal after spawning: the level is not lost at 13 seconds but is lost shortly after 15. A refill whose balls are still rolling when spawning ends: the game waits for them, and sending them all to goals completes the level.